The simple image edit surface misbehaves in three ways. An image whose resolution differs from the screen's, such as a 300 dpi scan, is not fitted to the control. A plain click in cropping mode can count as an edit. Pressing the mouse before any image is loaded is not ignored. The editor should fit every image by its pixel size, treat a click as no change at any zoom, and do nothing without an image.

When the scale is marked invalid, OnPaint converts the image's pixel size through its DPI and the Graphics DpiX/DpiY before fitting it to ClientRectangle. The image itself is drawn one unit per pixel with DrawImageUnscaledAndClipped, so the two disagree. A 300 dpi bitmap looks much smaller than it is and gets a scale far too large to fit. I'll fit on the plain pixel size instead. In cropping mode, releasing the mouse sets m_Crop from ScreenToImage(m_TempDrawingRect), which after a click is probably zero-sized. That probably makes HasImageChanged true and leaves a crop no bitmap can be cut to. I'll reset any crop with zero width or height to Rectangle.Empty. OnMouseDown also takes Capture and starts a gesture even when m_Image is null, so it should return early in that case. While I'm there, I'll dispose the per-rectangle Pen and the cropped-out Region.

The tests should pin down several things. A click marks nothing, both at the default fit and after switching to a scrolled zoom level. GetModifiedImage still returns 400×200. For a 300 dpi 400×200 bitmap, ScallingFactor equals the smaller of the client width over 400 and the client height over 200. A drag with no image leaves HasImageChanged false.